Level setup and progress saving misbehave in a few ways. On a device whose locale uses a comma as the decimal separator, a level's range and timer values from the difficulty table are misread or fail to parse. Finishing the last level of world one does not reliably end up in World 2. Progress keys also misbehave: a key that does not exist yet is saved as 0 instead of the reached value, and an existing key can be overwritten with a lower one. Levels should load the same under any locale, finishing world one should go to World 2, and saved progress should never go backwards.

In the level setup, maxRange and minTime on CreatCube come from float.Parse of the mcRange and timer strings in the level list. That parse follows the current culture. The existing comment even says the resource must match it. Under a comma-decimal culture, a value like "1.5" parses wrongly or throws. The resource is fixed data, so I parse it with CultureInfo.InvariantCulture rather than rewriting the data per locale. Other places that format or parse these numbers need the same treatment: the record-key switch on maxRange.ToString, the option file writer, and the Chinese number formatter that splits on '.'.

CheckKeys has two faults. When the key is missing, it writes 0 and throws away starNum. When the key exists, it writes starNum unconditionally, so replaying an earlier level can lower a stored highest level. I want a missing key to get starNum, and an existing key to change only when its stored value is less than starNum. That makes the key only ever grow. Callers that relied on the missing-key-becomes-0 behaviour probably need a look, but the hlevlin keys read as "highest reached" values, so growing-only fits them.

In the next-level handler, the branch for the last level of the world sets levlin to 15, records hlevlin for the next world and calls Application.LoadLevel("World2"). It then falls through to the code after the branch, which probably reloads the current scene and competes with the World 2 load. Returning right after the LoadLevel call keeps World 2 as the only scene requested.

A test should start from world one level 14 and advance twice. It should check that World 2 loads at level one with levlin=15, hlevlin1=15 and hlevlin2=1. After progress in world two, replaying an early world-one level must leave hlevlin1 and hlevlin2 unchanged. Separately, running under a comma-decimal culture should still load the level's values and round-trip the saved slider speeds.